The critical-respin branch in the attack and coin slot symbols copies the spinner wheel manager into a one-use local before calling it. This adds noise to code that is already dense. The branch should read the manager straight from Main, with no change in behaviour.

Today, when a critical respin applies, the attack symbol's coroutine deselects executingWheel. It then stores Main.SpinnerWheelManager in a local named manager and yields on manager.RespinAndExecuteWheels. The call gets a one-element list holding the wheel's index, executingWheel.WheelIndex + 1, null and true. The coin symbol has the same pattern. The local is used exactly once and adds nothing, so I will inline it and call Main.SpinnerWheelManager directly in both places. I keep the arguments, the yield and the ordering after DeSelect exactly as they are. I also keep the comment explaining that the respin is awaited.

The other option is to pull the whole respin branch into a shared helper on SlotSymbol, since both symbols repeat it. That is a larger change, and the two copies could still diverge later. For now a minimal tidy-up is enough. The only difference is when the manager is read, and in both versions that is just after DeSelect, so nothing should change unless DeSelect can probably swap Main.SpinnerWheelManager. That is worth a quick check. A test should confirm that a critical hit still deselects the wheel, respins only that index, and finishes before the coroutine continues.